The game reports nothing to analytics today. Level-ups, building upgrades, achievement rewards, watched ads, resource spending, in-app purchases and collectible pickups should each reach GameAnalytics, so the team can see how players progress and spend. Reporting should stop once the game quits.

Right now GameController's startup creates the shared services (farm levels, likes, the PlayerManager observer, TimeSync) and never wires up analytics. The tests I want expect GameEvent triggers such as FARM_LEVEL, BUILDING_LEVEL_UP, ACHIEVEMENT_REWARDED, WATCH_MOVIE, AD_WATCHED and IAP_PURCHASED to turn into GameAnalytics calls. The analytics logic will be a component, MyGameAnalytics, added to the controller's GameObject during startup. Making it a component ties its lifetime to the game object, so it probably subscribes to events when enabled and unsubscribes on quit, which matches the test requirement of no calls after Engine.Quit. Quest reporting needs a quest's prioritized group id, so I also expose a static DailyQuests instance on GameController and create it before the analytics component starts.

Tests should pin down the exact call strings and their order. Purchase prices go out in minor units (4.99 becomes 499). Receipts use the Google Play business event with order id and signature only when the store is GooglePlay. Ordinary products are ignored and only collectibles and tutorial or prioritized quests are reported, and nothing is logged after quit.